When a member's data changes, their open profile view is sometimes not refreshed, or refreshed late. The change is handled off to the UI thread even when it is already running there, so the view can lag behind other views of the same user. A change that arrives on the UI thread should be applied at once. A change from a background thread should still reach the UI thread.

Today MemberProfileVM captures SynchronizationContext.Current in its constructor. OnMemberChanged posts itself back to that context whenever the current context is not the same object. On a WPF dispatcher thread, the current context is probably not one stable instance; WPF can install different DispatcherSynchronizationContext objects for different dispatcher operations. So a notification that is already on the UI thread can fail the reference check and be queued instead of applied. The profile's title then trails the rest of the app, and it may never update where nothing pumps the dispatcher. The constructor can also run under some other, non-WPF context, and posting to that one is not a route to the UI.

I'll store the captured context only if it is a DispatcherSynchronizationContext, leaving the field null otherwise. For the "already on UI" test, I'll check the type of the current context rather than its identity. A null field keeps the old behaviour of applying the change inline. This assumes a single UI dispatcher, so any other dispatcher threads in the app still need a look. A test should edit the signed-in user's nickname and see the open profile's ItemVM.Title pick up the new value.